The async state machine structs in the trade API have numbered names such as WithdrawStateMachine5. These don't say which public method each one drives. Give each struct a name tied to the operation it implements, so readers and stack traces point to the right call.

In this file, WithdrawStateMachine5 is a struct implementing IAsyncStateMachine. It holds State and an AsyncTaskMethodBuilder of Reply<WithdrawResponse>, and when it suspends on the gateway awaiter it passes itself to AwaitUnsafeOnCompleted. The numeric suffix only tells it apart from its siblings, like WithdrawStateMachine3, which the other file now calls ExtfinWithdrawStateMachine. So in a trace or a debugger you can't tell which withdraw path is running. I'm renaming it MarginWithdrawStateMachine, which matches the naming used for the Extfin machines. The margin-withdraw method that starts it is probably named along those lines too, but I still need to confirm that.

This is a pure rename, so nothing about behaviour changes. The state values, the boxing through the builder and the awaiter field all stay as they are. The generic argument in the AwaitUnsafeOnCompleted call has to change too. I also need to update wherever the struct is referenced: the AsyncStateMachine attribute on the starting method and the local variable declared there. If that code compiles and the existing margin withdraw tests still pass, the rename is complete.